Branch resolution after a project is loaded does not use the loaded project. It checks branch keys against `coreProject`, which the load path never sets. It can therefore throw or wrongly report "Branch key ... not found" for valid branches. Branch lookup should validate against the project that was just loaded.

When the project is fetched, the code assigns `getProject` to `this.CoreProject` and `this.Project`, but not to the lowercase `coreProject`. The branch validation further down still reads `coreProject.Branches`, in both `Debug.Assert` calls and in the `ContainsKey` guard before the `NotSupportedException`. If `coreProject` was never populated, that read probably fails with a null reference. If it still holds an earlier project, a valid branch key may be rejected with "Branch key '{0}' not found. Aborting.", or an invalid one accepted.

I'll do two things. I'll assign `coreProject = getProject` next to the property assignments, so anything else that reads the field sees the current project. I'll also point the branch checks at `this.Project`, which is the project the rest of this method works with. That way branch validation no longer depends on the field being kept in sync. I still need to look at the other readers of `coreProject` to confirm they expect the same value. The undefined-branch-key throw stays as it is.

A test should load a project that has a given branch and check that resolving that branch succeeds without an exception. It should also check that an unknown key still raises `NotSupportedException` with the "not found" message.